In the test-step overview, a test step in status 5 should offer its current responsible person both "Zurückweisen" (reject) and "Abschliessen" (complete) in the context menu. The assessment tests do not check this yet, so a regression there would go unnoticed.

The test for the status-5 flow opens frmPruefschrittUebersicht, selects the entry with Waehle for status 5, and then drives the handover dialog with Dialoge and Weitergabe(0, "nachbessern"). It never looks at the context menu, so whether the responsible user actually sees the reject and complete actions is untested. The menu availability is probably set in the ctxMenuPruefschritt_Opening handler, which only runs when the menu opens.

Simulating a right-click in a unit test is fragile, so I call the non-public handler by reflection on the form instance, passing the form as sender and a fresh CancelEventArgs. Then I assert that ZurückweisenToolStripMenuItem.Available and AbschliessenToolStripMenuItem.Available are both true. I check Available rather than Visible because Visible reads false on an item whose menu is not shown. The call has to come after the selection and before the dialog flow, so the handler sees the status-5 row. If the handler is renamed, the reflection lookup fails, which is acceptable for a test.